An override set on BuildConfigVariables, whether through SetOverrideVariable or the indexer, is returned by the indexer but ignored by GetVariableAsInteger, GetVariableAsFloat and GetVariableAsBool. These still report the raw platform value. An override should win everywhere, so that forcing a value, such as turning the debug console off, actually changes the behaviour that reads it.

Today the three typed readers call Valbezo.PlatformBridge.Instance.GetBuildConfigVariable directly. The doc comment on GetVariableAsInteger even says an override is not seen there. The indexer probably goes through GetVariable, which checks overrides first, and that is why the two paths disagree. The simplest fix is to have each typed reader fetch its string through GetVariable and keep its parsing exactly as it is. I could instead look up the override dictionary inside each reader, but that would copy the lookup order in three places. Going through GetVariable keeps one source of truth. I still need to confirm that GetVariable returns null for a missing variable, so the defaults hold.

The parsing stays the same. A missing or non-numeric value still gives the default. Floats still parse with invariant culture. The bool check is still an exact, case-sensitive match on "true". The comment on GetVariableAsInteger has to say the opposite of what it says now. In PlatformLibraryTests, the assertion that currently expects GetVariableAsBool to return true after an override of "false" has to flip to false, along with its comment. A test could also pin down the integer and float readers picking up an override.